In the ministry-file deletion form, the list of imported files is shaded in alternating white and gray bands, one band per file. After a file is deleted and the list reloads, the bands keep the colours from before. Two files that are now next to each other can end up the same colour and look like one file. Each reload should re-alternate the colours over the current list.

Today the row colour for each ID in column 0 comes from idRowColor. The first time an ID appears, it gets white or gray from idRowColor.Count Mod 2. The dictionary is never cleared, and the comment says so on purpose: an ID keeps its colour across refreshes. That breaks after a delete. If the middle file goes away, its neighbours keep their old colours, and they were assigned expecting a file between them. They can now match, so two files read as one band. The fix is to clear idRowColor right after the new DataTable is bound to DeletedADV in the load routine. Colours are then assigned fresh in display order. I also need to drop the "never cleared" sentence from the comment, since it would now be wrong. I could instead compute each colour from the row index against the previous row's ID. But the dictionary already groups rows that share an ID, and clearing it keeps that logic.

One thing to check is that clearing after the DataSource is set still happens before any row is painted. The test should import three files and delete the middle one (0506). After the delete, 0508 and 0505 should differ in colour, both of 0505's rows should share a colour, and 0506's rows should be gone from DailyTax.